The home detail screen is out of step with the reworked session model and card detail screen. It still builds its shift info card through a table data source and logs out through a session call that no longer fits. The home screen should show one shift info card however often it refreshes, and Logout should end the session and notify listeners, so drivers see current shift data and can sign off.

Today HomeDetailViewController wraps a ShiftInfoCard from the nib in a HomeCardSource with Session, clears Cards, adds that one source and reloads DetailTableView. It reloads the table again in ViewDidAppear. The logout handler sends whatever Session.Logout() returns through KocAgentMessager. The card now reads Routes, LoginInfo, DriverName, TruckNr, ShiftInfo.StartTime and CurrentActivity, so the old table-source path is the wrong shape. I will hand the instantiated card to the base class's RebuildView as a one-element UIView array. That drops the ViewDidAppear reload, which is only there for the table. I still need to check that RebuildView replaces rather than appends, so repeated refreshes never stack cards, and how the card gets the session now that HomeCardSource no longer passes it in.

The controller keeps the session in its own Session property, set in the constructor. For logout I call Session.LogOff(false, false) and then send the Session itself. What the two flags mean needs a look. KocAgentMessager lives in WasteOnBoard.Helper, so the file needs that using. Send runs each recipient registered for Session or a base type synchronously on the calling thread, so those recipients run on the UI thread from the button. Tests should pin one card after several rebuilds, and that logout logs off first, then delivers that same session to a registered recipient.